When the lazy slot generator reaches the light-volume rebake step, any exception raised while preparing or scheduling the rebake escapes the generator instead of being recorded as the step's failure. That includes the writer no longer being current, an out-of-range current map index, or an error inside the scheduling call. The rebake step should report such errors through the same failure path and message as the other steps, so callers see a consistent "Lazy visual light-volume rebake failed" outcome rather than an unhandled throw.

Right now, once `failure` is null, the generator calls `writer.RequireCurrent()`, reads `Map.Index`, throws `MapRun.FeatureWriter.Cancelled()` when that index is outside `run.Slots`, and calls `run.LightVolumes.ScheduleRebake`. All of this is unguarded. `failureMessage` is only set inside the `if (NewLightFence)` branch, after scheduling has already succeeded. So a throw from any of those calls leaves the iterator directly, skipping whatever failure handling follows. The same is true of a cancellation. Because this is an iterator, I can't put a `yield return` inside a try that has a catch. So I can't wrap the whole block. I wrap only the preparation and scheduling part, capture the exception into `failure`, and keep the `yield return` of `FeatureGeneration.RunFeatureRoot` outside the try.

That means `NewLightFence` and `LightSlot` are declared before the try, with defaults of false and null, and `failureMessage` is set up front so a caught exception carries the rebake message. The yield is then gated on `NewLightFence && LightSlot is not null`. I should probably confirm that the code after this block checks `failure` and uses `failureMessage` the way the earlier steps do. A test should cover three cases. First, a writer that is no longer current ends up as a recorded failure with the rebake message and no rebake is yielded. Second, an out-of-range index produces the cancellation as the recorded failure. Third, the normal path still yields the rebake when scheduling returns true.